The table-map designer form cannot load any of its images when the application runs on a system whose path separator is not a backslash. Table icons, decorative objects and floor backgrounds all live under the imagenes_mapamesas folder beside the executable, but the form joins those folder names with backslashes. On such a system the file is not found and the map stays empty or stops partway. The images should load from the same folders on any platform, without changing where they live or how icon names are stored.

The designer builds every image path the same way. It takes exeFolder, adds a hard-coded relative folder such as "imagenes_mapamesas\\mesas\\verde\\", "imagenes_mapamesas\\objetos\\" or "imagenes_mapamesas\\pisos\\", appends a file name, and passes the result to Image.FromFile. The file name comes from iconodisponible, from simpbtn.Tag, or from the name the user just picked. On Windows this works. Where the directory separator is a forward slash, the backslashes are ordinary characters in a file name, so the lookup fails. According to the comments, that exception makes the load catch skip every remaining row.

The fix belongs at each Image.FromFile call. I want the least invasive change, so I wrap each concatenated path in parentheses and call Replace('\\', System.IO.Path.DirectorySeparatorChar) on the whole string. On Windows the separator is the backslash, so the replace does nothing and behaviour there stays as it is. I thought about rewriting every path with Path.Combine, or adding a helper that builds the image folder. Either would touch more, and each call site still mixes a literal relative folder with a runtime file name, so a single string replace is easier to review. I am not adding a helper because the same pattern also has to go into other forms.

Replacing across the whole string, rather than only the literal part, also normalizes any backslashes inside exeFolder and inside the stored icon or object name. If a stored name ever contains a subfolder written with a backslash, it now resolves too. The flip side is that a file whose real name contains a backslash can no longer be reached, but such names are unlikely for these assets. The case of the names does not change. A case-sensitive file system still needs the stored names to match the files exactly, which I leave as it is.

The call sites are five. Table buttons load their green icon from mesas\\verde when the map loads. Object buttons load from objetos, both when the map loads and when the user adds a new object. The floor background loads from pisos when the user picks one. Table icons are refreshed from mesas\\verde in the loop over lstmesas. Each gets the same treatment, so nothing is left mixed. Only the string passed to Image.FromFile changes. imagen_piso and the stored icon names stay as they are, so what gets saved to the database is untouched.

Other files need the same fix. The live table-map form loads rojo, amarillo and verde icons, including recogerdinero.png. The image picker lists a folder with Directory.GetFiles, and there the folder path needs the same normalization before the call. I will also check whether exeFolder itself ends with a separator that suits the platform. I only normalize it here and don't add one, so a missing trailing separator would still break the path.

A test should pin down that on a forward-slash platform, a table, an object and a floor image placed under the expected subfolders all load, and that every button's Size matches its image. It should also confirm that on Windows the resolved paths are identical to before, and that a missing file still raises the same error it did before.